Symbols that need no licence at all still get a "Licence Needed" banner drawn over them when banners are enabled. That is misleading and clutters the display. Such symbols should show no banner, just as fully licensed ones already don't.

The banner text method first folds Demo into DemoAllButDemo when the banner mode is AllButDemo. It then returns null only when banners are off, the state is Licensed, or the state is DemoAllButDemo. Any other state gets text: "Demo" for Demo, and the translated "Licence\nNeeded" for everything else. So a state meaning "no licence required" falls into the else branch and is labelled as needing one. I'm adding LicenceStates.NotRequired to the list of states that return null. I'm not changing the ternary's fallback, because the "Demo" versus "Licence Needed" choice stays correct for every state that really does need a banner.

NotRequired probably has to be introduced or assigned by the code that works out licenceState, and that needs a look. Whatever it is, it has to reach this method unchanged, so the Demo folding step shouldn't touch it. A test should check that NotRequired returns null under every LicenceBanners mode, including AllButDemo. It should also check that Demo and the other unlicensed states still produce their existing text.